The headless player does not behave like a device across two starts. It runs frames as fast as it can, so its game clock races ahead of the real clock the server goes by. It also ends without quitting the game, so whatever the game saves on quit is never written. A later start therefore cannot go on from the earlier race or pay offline earnings correctly. Frames should pass in real time by default, a run should end with a proper quit, and `--fast` should keep full-speed runs for tests.

Today `Main` loops on `Host.Step()` until `Time.realtimeSinceStartup` passes `begin + seconds`. Nothing ties a frame to the wall clock, so a "30 s" run probably ends in a fraction of that. The game's timestamps then disagree with the server's from one start to the next. After the loop the program goes straight to `PlayerPrefs.Save()` and never calls `Host.Quit()`. Quit handlers, which probably write the race state and the `ApplicationOffData` entry, never run.

I'll keep a `Stopwatch` started just before the loop. After each step I work out how far the game has run since `begin` beyond the wall time elapsed, and sleep for that gap if it is positive. Measuring against the start, not per frame, keeps errors from adding up. If a slow frame leaves the game behind, I skip the sleep so it catches up. I'd rather not make `Time` read the real clock, because the host's stepping should stay predictable; pacing belongs in the program. Tests can't wait in real time, so a `--fast` switch skips the sleep, and the usage line has to list it. `Host.Quit()` goes before `PlayerPrefs.Save()` so whatever the quit writes gets saved too.

A test should run two starts in one process. The first is fresh and fast. Then I reset the host, set `PlayFabServer.ClockAhead` to an hour, and start again. The saved `ApplicationOffData` should have three parts. The second start should init, keep an opponent id at least as high, and raise the soft balance by at least 100 times the saved third part. For this, the per-program static resets (including `firstStageInSession` and `nicknameStart`) move into a shared `NewProgram` helper, and the existing start test passes `--fast`.